The SQL dialect classes expose their catalogue queries under names that say nothing about what they return. The data layer fetches the list of tables by calling something named like an identifier prefix, views through a "command suffix", stored procedures through a "batch separator", and column, index and dependency queries through names like "batch prefix" or "batch term". Anyone reading or extending a dialect cannot tell which member feeds which feature. Every dialect member should be named after the query it supplies, with no change in the SQL that each one returns or in the application's behaviour.

Right now this dialect class, like its sibling, overrides members of the abstract SqlDialect with names such as GetParentName, GetCommentStart, RenderBatchPrefix, RenderBatchSuffix, RenderBatchDefaultBody, RenderBatchTerm, RenderBatchTermPair and RenderBatchTermFull. The bodies are query text or fragments of query text built with string.Format and SqlCmdBatchExtenstions.AddPrefixWithAt. The callers in the data access layer show what each member is really for. The tables list reads GetIdentifierPrefix, the views list reads GetCommandSuffix, and the stored procedures list reads GetBatchSeparator. None of these names fits its use, and that mismatch is the whole problem.

I want each member to carry the name of the query it serves. That means GetExtendedPropertyNamesQuery, GetFunctionsListQuery, GetTableColumnsQuery, GetIndexesQuery, GetTableFunctionColumnsQuery, GetDependsOnObjectsQuery, GetReferencedByObjectsQuery and GetObjectDefinitionQuery in this class. The base class and the other dialect get the same renames, plus GetTablesListQuery, GetViewsListQuery, GetStoredProceduresListQuery and a few base-only virtuals such as GetViewDescriptionQuery and GetFunctionInfoQuery. I could leave the old names and add descriptive wrappers, but that doubles the surface and keeps the misleading names around. A straight rename across the base, both dialects and every caller is cleaner, and the compiler enforces it, because each override must still match a base member. The method bodies stay untouched. Whether every returned string fits its new name, for example the "DB_NAME()" and "[TABLES].[NAME]" literals, is a separate question from the renaming, and I am not changing any SQL text here.

There are some signature details to keep. Here the overrides keep their `SqlCmdBatch s = null` default, while the base declares the parameter with no default. In the other dialect, GetObjectDefinitionQuery has no default at all. Callers that go through a SqlDialect reference get the base's lack of a default either way, so renaming does not change which arguments they must pass. GetIndexesQuery stays abstract in the base, so both dialects must rename their override in step, or the build breaks.

Several other things have to change with the rename. The doc comment on RenderSearchKeyFormat points readers to RenderBatchTerm for the sort terms, so I drop that reference rather than leave a dangling name. The other dialect's class summary talks about "term fragments" and should say the dependency query instead, and its comment about empty prefix, suffix and separator no longer fits the list-query names. Every call site in the data access layer, plus anything else that reaches these members, probably including other partial parts of SqlDialect, needs updating. I should search for any string-based lookup of these names too, which probably does not exist.

A test should pin down that each renamed member returns exactly the same text as before for both dialects, with and without a batch argument. It should also check that the tables, views, stored procedures and functions list methods in the data layer call the matching list query. A plain build is the main safeguard, since a missed override or caller will not compile.